The list box object's code is full of casts on `m_oListBox`. Every use converts it to `FrameworkElement`, `ItemsControl`, `Selector`, `Control` or `ListBox` before reaching `Items`, `SelectedIndex`, `SelectedItem`, `Resources`, `Loaded` or the brushes. A few related spots do the same with `ILogicalUnit` and `ContentControl`. The noise makes the selection, e-signature and highlight logic hard to read and review, and it hides type mistakes until runtime. I want plain member access everywhere in this class. Selection, restore, highlighting and translation must behave exactly as they do today.

Today each access to `m_oListBox` carries an explicit cast, and the target changes from line to line for the same object. The highlight path casts to `FrameworkElement` to reach `Resources` and to `ItemsControl` to call `Items.Add`. `ProcessSelectedIndexChanged` casts to `Selector` and `ItemsControl` to compare `SelectedIndex` against the index expression and `Items.Count` against the tag value. The e-signature branch of the selection handler casts to `Selector` to read `SelectedItem` and to put back `e.RemovedItems[0]` or null. The other partial files repeat the pattern for `Loaded`, `SelectionChanged`, `ItemContainerGenerator`, `Foreground` and `Background`. The likely reason is that the field was once typed more loosely than `ListBox`. I still need to check the declaration and confirm it is `ListBox` now, or make it so, because every edit depends on that.

Once the field has that static type, each cast is an upcast or an identity cast, so removing it binds the same inherited member. The one risk is a member that `ListBox` hides with `new`. I have to check that none of `Items`, `SelectedIndex`, `SelectedItem`, `Resources` or the brushes are hidden that way. I don't expect they are, but it needs a look. The same applies to `LogicalExpr.HasTagExpression`. If it is an explicit interface implementation, dropping the `ILogicalUnit` cast will not compile, so the declared type of `LogicalExpr` needs checking.

I considered a helper property that returns the cast list box. I prefer removing the casts outright: a typed field lets the compiler catch a wrong type, whereas a helper only hides the same runtime cast behind one more layer. The existing null guards around the foreground and background getters stay as they are.

The semantics must not move. `checkEsignOnChanged` still has to be cleared around the programmatic `SelectedIndex` set. The negative-index-to-minus-one mapping stays, as does the `Items.Count > tag.ValueInt` bound. Every id except 0 restores the captured selection at the end. A clean build is the first check. After that, tests should pin down three things: a rejected e-signature change restores the previous item, or clears the selection when nothing was removed; a tag value at or past the item count leaves the expression alone; and the highlight brush still replaces an existing `WindowBrushKey` resource rather than throwing.